The list and single-record lookups for accounts, and the matching ones for attendance, staff, processes and lend-back records, build their WHERE clause by putting the filter values straight into the SQL text. A value containing a quote, or one whose type does not format cleanly as text, can break the query or match the wrong rows. The filter values should reach SQL Server as real command parameters, so that row counts, paged results and single-record lookups all honour the caller's filters exactly.

Today `ParshHelper.CreateWhereText(whereDic)` returns a finished string. The account page method formats it into the `select count(0)` query, which runs through `DbHelper.ExecuteScalar<int>` with no parameters. It then formats it into the row_number paging query, which runs with only `parameters`, probably the row range. The top(1) lookup, which forces `CorpID=` into the dictionary, runs `ExecuteDataTable` with no parameters at all. Every filter value therefore lives in the SQL text.

My plan is to have `CreateWhereText` also hand back the `SqlParameter[]` for the placeholders it writes, through an out argument. The clause string stays the same kind of value, so the `string.Format` calls and the `FileHelper.WriteFile` logging do not change. The count query and the lookup take `whereParas`. The paging query takes `parameters.Concat(whereParas).ToArray()`, so the row bounds and the filters travel together.

A few edge cases need care. An empty dictionary must give an empty array, not null, or `Concat` will throw. The generated names must not clash with the paging names. Keys such as `[CorpID]=` and `HrAtt.CorpID=` carry brackets and dots, so names derived from them need cleaning. The same `SqlParameter` objects go to the count command and then the data command, and I still need to check that `DbHelper` frees them from the first command before reuse. Every other caller of `CreateWhereText` has to move to the new signature as well: the Hr, HrStaff, Pd and Wh services. A test should filter on a value containing an apostrophe and check that the count and the page agree, and that the top(1) lookup still honours `CorpID`.